The path class in IxvoTran.Layout only accepts and iterates the concrete Node2 and Link2 types. That ties path building and weight totals to one graph implementation, so other node or link types cannot be put on a path. The path should work against the node and link interfaces, so any graph whose elements implement them can be traced and weighed.

The class keeps three ArrayLists: nodes, links, and items, which records visiting order. ContainsNode and ContainsLink walk nodes and links casting each element to Node2 or Link2 and compare with Equals. The weight method sums node.Weight and link.Weight depending on withNodes and withLinks. The two internal Add overloads take Node2 and Link2. Nothing here needs more than Equals and Weight, so the concrete types are only a coupling. I am widening the signatures and the foreach casts to INode and ILink instead of adding parallel overloads. Overloads would leave two ways in and keep the collections mixed. I am also not making the lists generic yet, because the copy constructor clones items as an ArrayList.

The foreach casts must match what goes in. Otherwise a non-Node2 INode would throw InvalidCastException during iteration. INode and ILink probably need to expose Weight, which I still need to check. Callers of Add elsewhere should compile unchanged if Node2 and Link2 implement the interfaces. A test should build a path from a non-Node2 INode implementation and check ContainsNode, ContainsLink, the weight sums for each flag combination, and that items keeps link-then-node order.